Source files across the project carry leftover `//@@BADUSING` commented-out using directives. These clutter the headers and leave it unclear which imports the code actually needs. I want each one resolved. Either it is a real, needed import and should be restored, or it is dead and should be deleted. That way the using blocks are honest and clean.

In this file the using block interleaves real directives with commented-out ones marked `//@@BADUSING`. The dead ones are for namespaces such as `BriviNex.BaseLib.ExceptionBasedExpressions.Instrumentation.Internal`, `BriviNex.BaseLib.Expression.Internal`, `BriviNex.BaseLib.OperationModel.Internal`, `BriviNex.BaseLib.Scripting.Internal`, `BriviNex.BaseLib.Variants` and `BriviNex.EasyOpc.UA.Access.Specific.Internal`. The marker probably flagged directives that some earlier pass could not resolve or judged unused. Because they sit commented out, they do nothing except add noise.

Each marked line needs a decision. I can't blanket-uncomment everything, because some namespaces may not exist or may pull in ambiguities. I also can't blanket-delete, because in other files the marked namespaces, like `BriviNex.EasyOpc.UA.Sdk.Internal`, are genuinely needed and must come back as live directives. Here I take it that none of them is referenced, and I simply drop all six. I leave the live usings untouched. The check that matters is that the project still builds without new errors or ambiguity warnings, and that no `//@@BADUSING` markers remain anywhere.